In the print-options form, the method that builds the parameter panels for each report keeps a running tab-order counter under the one-letter name `k`. The name says nothing about its purpose, so anyone reading a case has to work out from context that it is numbering panel TabIndex values. The aim is a descriptive name, so that it is obvious from the name alone that panels take tab positions 2, 3, 4 and so on in the order they are added. Behaviour must stay exactly the same: same starting value, same reset in the invoice report case, same tab order.

The method declares `int k = 2` just before the big switch on `_iNrZest`. A few cases use it by assigning `SomePanel.TabIndex = k++` as each panel is parented to `panAktualne`. One case sets the three `panPodajWartosc` panels. Another sets `panData`, `panPokaz1` and `panPokaz2` in turn. `fk_NalZobFakt` sets `k = 2` again before it assigns `panKontrW`, `panData`, `panTak2`, `panPokaz3`, `panKontoOd`, `panPokaz1`, `panWyb1` and `panTak1`. The comment above the declaration already explains that this is a running tab-order counter. That tells me the name is the only problem here: the code needs a comment to say what a better name would say on its own.

I am going with `tabIndex`. It matches the property it feeds, and every use reads naturally as `panX.TabIndex = tabIndex++`. I considered `nextTabIndex`, which is more exact about post-increment semantics. It would be wordier, though, and the existing comments already say panels take 2, 3, 4 and so on in the order added. The lower-case local next to the upper-case property might look like a clash at first glance. In C# a local cannot be confused with `panX.TabIndex` because the property is always qualified, so there is no ambiguity. I should still check whether the enclosing class, a form, exposes its own `TabIndex` property. An unqualified `tabIndex` differs in case and will not bind to it, so that is fine either way.

This is a pure rename, so every occurrence has to change together. That covers the declaration, the reset in `fk_NalZobFakt`, every `k++` in the cases that use it, and the comment that mentions `k++` and the counter reset. The comment on the declaration should say "tabIndex++" so it stays accurate. I need to be careful not to touch any other single-letter `k` that might exist in this method, for instance in a nested loop. The long switch runs well over two thousand lines, so I will search for `k` as a whole word throughout the method body. If another `k` is declared in a nested scope, the compiler already rejects that in C# because it would shadow the outer local. That suggests there is none, but I will confirm before relying on it.

The starting value stays 2, and the reset in `fk_NalZobFakt` stays 2. The order of increments is untouched, so every panel keeps the TabIndex it has today. The comments about panels whose visibility is not changed, like `panPokaz2` and the panels in `fk_NalZobFakt`, describe existing behaviour and stay as they are. This rename is not the place to alter them.

Nothing outside this method should depend on a local variable name, so no other file needs editing. A rename like this is best checked by rebuilding. There are probably no automated tests around this form. If someone wants a regression check, the useful one is to open the invoice report (`fk_NalZobFakt`) and confirm `panKontrW` gets tab index 2 and `panTak1` gets 9. Also confirm the first three-panel case gives 2, 3 and 4, and the date/filter case gives `panData` 2, `panPokaz1` 3 and `panPokaz2` 4.